The method that finds anchor marks on the back page of an exam template names its main local variable `currenTemplate`, a misspelling of "currentTemplate". The name is used dozens of times across the left, right, top and bottom strip searches, so the typo makes the code harder to read and search, and easy to copy into new code. Please give the local variable the correct spelling everywhere in this method. Behaviour must not change: the same anchors should be found, the same labels created, and the same return values and flags set.

The method takes the view model at index `examPage` of `TemplateControlVMList` and keeps it in a local called `currenTemplate`. If that entry is null it shows a message and returns false. Otherwise it reads the mark coordinates from `ObjectSignList[1]` and `SubjectSignList[1]` to build a bounding box, clears `AnchorSignList[1]`, and sets `CurrentPage` to 1. It then crops up to four strips of `pageImageSource[1]`: left, right, top and bottom. It thresholds each strip, walks the contours, and creates an anchor label for every contour that passes the width, height, overlap and area checks. Every one of those steps goes through the misspelled local. So the typo appears in the null check, in every `Clone` call, and in every `CheckOverLay` and `LabelFactory.CreatLabel` call in all four strip blocks.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "currentTemplate" will miss this method, and the four near-identical strip blocks invite copy-and-paste, which would spread the typo further. Since the variable is a local, renaming it is contained entirely within this method body.

I am limiting the change to the local and not fixing other odd spellings nearby, such as `CreatLabel`. That is a member of `LabelFactory` and is probably called from other places, so renaming it would reach beyond this method. The same applies to reshaping the repeated strip-search blocks into a helper. The code clearly suggests it, but it would change structure along with the name, and I want this to be a pure rename that is trivial to review. A mechanical rename of every occurrence, rather than hand edits, keeps me from missing one of the many uses in the duplicated loops.

The one thing to check first is whether `currentTemplate` already means something in this scope. It could be a field or property on the enclosing class. If it is, the new local would shadow it. That would still compile, but any line meant to reach the member would silently read the local, so I need to confirm no such member exists, or that no line here intends to use it. I also need to confirm the new name does not clash with a parameter or another local in the method. After the rename, a build is the main check: any occurrence I miss will fail to compile, because the old name no longer exists.

Nothing else has to change with this. The rename does not touch the conditions, offsets, thresholds or messages. Those include the 50 and 20 pixel margins, the Width > 25, Height > 15 and Area > 20 filters, the `IsVirtualAnchor` handling, and the assignment to `ContourList[1]` when two or more anchors are found.

For tests, the value is in pinning down that behaviour stays identical. A test should cover a null entry at `examPage` returning false. It should cover a back page with fewer than two detectable anchors, which ends with `IsVirtualAnchor` set to true and a return of true. It should also cover a page with two or more anchors, where `ContourList[1]` holds the found contours and the anchor labels carry page coordinates, meaning the strip offset is added back. Running these before and after the rename and getting the same results confirms it is purely cosmetic.